The march/garrison detail mediator resolves its localized title through a string extension, `title.Get()`. It opens the hero, NPC info, deposit info and march-cancel windows through the static `WindowsManagerExtentions.Open`. Because these are global entry points, the mediator is hard to test and cannot use a different window or localization service. Its mediator siblings are moving to injected services at the same time. This one should use the instance's localization and window managers for the title text and every window it opens, with no change in what players see.

The mediator picks "march_detail" or "garrison_detail" depending on whether `_model.MapCampaignModel` is a `MarchModel`. It resolves that key with the `Get()` string extension. OnHeroClick, ShowNpcInfo, ShowDepositInfo and OnMarchCancelClick each call the static `WindowsManagerExtentions.Open`. Some use the overload with the leading `true` flag and some use the two-argument one. The other mediators in this sweep are switching from assorted static helpers (`WindowOpener`, `Window`, `App.UI`, `WindowManager`, `S.Get`, `.Get()`) to `_windowManager.Open` and `_localizationManager.Get`, so this file should match. I replace each call in place with the instance equivalent and keep the same arguments and overload shape. Window ids, window data objects and the `true` flag stay exactly as they are, so behaviour only changes if the injected managers differ from the statics. I still need to check that this mediator has `_localizationManager` and `_windowManager` fields and that they are populated before the title is set. If not, injection has to be added. I also need to confirm `_windowManager` offers both Open overloads. OnGarrisonCancelClick and anything past line 400 should be checked for leftover static calls. A test with mocked managers should check three things. The title key follows the model type. Each click opens the expected WindowId with the expected data, such as the coordinates and server id for the NPC info window and the march id for cancel. ShowNpcInfo and ShowDepositInfo still return true.